The relations manager still asks each action for its type through an accessor name that the action class no longer offers under that name, so the project probably does not compile. The manager should read the enum type through the action's current accessor, GetActionType, so relation cleanup and trigger copying keep working.

VR_RelationsManager checks an action's type in four places. Two early returns skip the other manager when its action is SPAWN_OBJECT or SUBTITLE. The deletion loop removes SPAWN_OBJECT actions when checkIsSpawnObject is set. A switch builds a new VRAction per trigger, starting from ACTION_TYPE.NONE. All four call GetActionType_Enum() and compare the result with VRAction.ACTION_TYPE values. The action's type accessor now appears to be GetActionType, and it probably returns ACTION_TYPE directly. I still need to confirm that its return type is the enum and not a string or an int, because the equality checks and the switch cases depend on that.

The fix is to call GetActionType() at each site and keep every comparison and branch as it is. I would rather not bring back a _Enum alias on VRAction, since two names for one value invite the same drift again. I still need to search the rest of the project for leftover GetActionType_Enum callers. A good test checks that a SPAWN_OBJECT action is still deleted and that a SUBTITLE relation still returns early.